Two comments in the installer code describe their fields wrongly. The comment on startMenuFolder says it serves candidate-directory cleanup, and the one on overallTime in WaitUntilUpdateComplete calls it a maximum time. Both should say what the values really hold, so readers are not misled.

In WaitUntilUpdateComplete, overallTime starts at zero and the loop runs while IsUpdateActive is true and overallTime is less than updateTotalWaitInMilliseconds. So the upper bound is that constant, and overallTime is a running count of time already waited. Calling it "maximum time" confuses the counter with the limit. The comment on startMenuFolder talks about candidate-directory cleanup. The field is the Start-menu Programs path, and install moves the shortcut there, so the comment should say that. I should still check the other places startMenuFolder is used, in case cleanup really does read it too.

This is comment-only. I am not renaming overallTime or startMenuFolder, because that would touch other code for no change in behaviour. Nothing else needs to change, and no test applies since compiled behaviour is the same.